The reward and penalty code for the Liquidator mission is very hard to read. Each reference to the game state, the statistics counters and the message display goes through a using alias whose name is a long, meaningless run of words, so a simple line like incrementing the kill count fills the screen. I want these references written with the real type names (GameState, Statistics, MessageDisplay) so the reward, XP, heat and fee logic can be read and reviewed. Payouts, XP, healing, subtitles and the failure fee must behave exactly as they do today.

Right now the file declares three using aliases at the top. One points at MG_Liquidator.GameState, one at MG_Liquidator.Statistics and one at SelnoBex.MessageDisplay, and each has a name hundreds of characters long whose meaning is unclear. The reward method reads heat from the game-state alias's MaxEnemies. It builds the reward from a base of 5000, adding the statistics alias's TargetsEliminated times 100 and a second counter, then scales by the heat multiplier. It checks CurrentSpecialEvent for BabaYaga, Ambush and Millionaire, and then updates TotalKills, AddExperience, HeatLevel, CurrentSpecialEvent and IsBlitzMission through that same alias. The failure penalty also starts from 5000 and adds TargetsEliminated times 100. None of that logic is wrong. It is just buried under the alias names, and that is the problem I am fixing.

Because the code lives inside namespace MG_Liquidator, GameState and Statistics already resolve by their plain names without any using directive. MessageDisplay lives in SelnoBex, so I swap the three alias lines for a single using SelnoBex. I prefer that over keeping short aliases such as Messages = SelnoBex.MessageDisplay, which one of the sibling files used. Aliases hide the real type name, and the other files I am touching are moving to using SelnoBex as well, so the files stay consistent.

I want to check for name clashes before relying on the plain names. The using SelnoBex sits at compilation-unit level, and the code sits in namespace MG_Liquidator. Types declared in MG_Liquidator are found first, so even if SelnoBex had a type with a similar name, GameState and Statistics should still bind to the MG_Liquidator ones. It is still worth confirming that SelnoBex does not declare a GameState or Statistics, just so a reader is not misled. I also need to confirm that nothing else in this file relied on one of the removed aliases.

The statistics term is followed by another long identifier, MG_550_…, which I am leaving alone in this pass. Its using directive is not one of the three I am removing, so it probably resolves through a declaration elsewhere. I need to check where it binds before the file will compile cleanly with only using SelnoBex. The Localization, Screen, Notification and SpecialEvent references are unaffected. The line breaks that split the member access from the type name (GameState on one line, .MaxEnemies on the next) are harmless, and I keep them rather than reflow the whole method, so the semantic content stays obvious.

This is a rename at the source level only. No expression, constant or order of operations changes, so the reward, the XP and the heat clamp using Math.Max against zero minus 2 stay identical. So do the single-payout reset of CurrentSpecialEvent to None, the healing tiers, the subtitle colour and the fee. The companion files (the phone contact, the mission class and one more) get the same cleanup at the same time, since they carried aliases for GameState, MessageDisplay and others.

For tests, the main thing is that the build succeeds and the numbers are unchanged. I would pin the worked example from the comment: with the two counters at 2 and 3 and heat 45, the reward is 16500. I would also pin the heat tiers at the boundaries, 40 for 3x and 5 for 0.5x. Beyond that, each special-event branch applies only its own bonus and clears the event afterwards. HeatLevel never goes below zero, and ChargeFailurePenalty adds 100 per eliminated target on top of 5000.